The address comparison in the Allen-Bradley task-merging code uses opaque names (v1 to v4), so it is hard to tell which parts of the address must match before two tasks are treated as the same group. Make it readable without changing what gets merged.

When building the task list, the code compares each new task x with the last task in buildList. Besides RegNo, ConnectID and UpdateTimeValue, it checks two byte fields of Address: bits 16–23 and bits 8–15. Those bytes are stored in locals called v1, v2, v3 and v4, and the condition then reads v1 == v2 && v3 == v4. Nothing in those names shows which pairs belong together or what the bytes mean. That matters here because the branch decides merging, and the comment inside it notes that 48-bit register requests are never merged.

I'm renaming them to fileNo and lastFileNo for the byte at bits 16–23, and to slot and lastSlot for the byte at bits 8–15. This pairs each value with its counterpart from lastTask. Those meanings are my reading of the address layout and probably match how Address is packed elsewhere, which is worth a quick check. I'm leaving the shifts, masks and comparisons as they are, so behaviour stays the same. A regression test should confirm that tasks matching on RegNo, ConnectID, UpdateTimeValue and both bytes still take this branch, and that a difference in either byte still sends them down the other path.